Component lookups and prefab instantiation in the Hook script, and in other scripts like it, still carry redundant casts. These include `as AnimationManager` on a generic `GetComponent`, and `as Transform` on `Instantiate` calls. The code should use the typed generic forms throughout the project so it reads cleanly and matches current Unity style. Behaviour must not change.

In Hook's Awake, `GetComponent<AnimationManager>()` already returns an AnimationManager, so the trailing `as AnimationManager` does nothing. When the charge fires, `hookInstance` comes from `Instantiate(hookPrefab, ...)` or `Instantiate(hookDevil, ...)`, chosen by `hookType`, and each call is cast with `as Transform`. Since `hookInstance` is a Transform, the prefab fields are probably Transforms as well. In that case the generic `Instantiate<T>` overload infers Transform and returns it directly, and the cast adds nothing. I should confirm the field types before dropping the cast. If either field were a plain Object, the code would stop compiling.

I'll sweep the same pattern across the other scripts too. That covers `GetComponent(typeof(Inventory))` with a C-style or `as` cast, which becomes `GetComponent<Inventory>()`, and `Instantiate(...) as GameObject` on GameObject prefabs. Removing the `as` changes nothing at runtime, because the type already matches, so there is no hidden null case. There is little to test beyond a clean compile and a check that the hook still launches for both `hookType` values.